The test project has no scene builder for the LW minigame, the one with a conveyor belt and trash cans. Without it, LW cannot be played headlessly the way the other pooled minigames are. We need a minimal LW scene in the test scene builders. It should include the belt with its parts, spawn and kill points, the trash cans beside the belt, and the belt item pool. It also needs the layers, tags and colliders the game relies on. Then a test can swipe waste into a can and check the scoring through to the summary.

The pooled scene builders already have helpers: Camera, Prefabs, Audio, Child, Marker, Box, Prefab, Pool, Clip and Sprite. Each minigame gets a static method that assembles just enough of its scene for the real MonoBehaviours to run. LW has no such method. The test I want calls MinigameScene.Play("LW", PooledScenes.Lw), finds the LW_Belt, and waits for a belt item tagged "Deadly". It swipes that item left by 350 pixels and expects it to land in belt.trashCans[1] with the status text "1 / 5". It then runs to the summary and expects 100 per waste put in a can plus 100 per "Safe" item still parented to the belt.

I'll set up the camera at 960 half-height, in pixels, so the view is 1080x1920. I'll put the belt on a "game" object on the Player layer. Spawn goes at y -500 and kill at y 600, both at x 300, so items travel up the belt. The three belt parts sit at x 300, spaced 640 apart downward, each with a 600x640 box. The trash cans go on the Enemies layer, tagged Interactive, at x -400 and y -300, 0 and 300, each with a 200x300 box. That gives the middle can y 0. The test waits until the waste rises past y -50, so a straight left swipe from there should hit can 1. Each can needs a SpriteRenderer, an Animator, an AudioSource and a TextMesh "status" child, because LW_Trash presumably touches them.

The audio fields can all share one placeholder clip. The sprite and color arrays only need two entries each, and the belt and cans can share a single audio source object. I'd rather not model the real art or sounds, since the scoring path is what matters.

The item prefab gets an Animator and a CircleCollider2D with radius 50 for hit-testing the swipe. It also gets an LW_BeltItem with icon and splash SpriteRenderer children and an "invalid" child, and it is pooled under the belt. Whether the exact fields and tags match what LW_Belt expects still needs a look at those classes.